The audio-latency calibration script is hard to read and maintain. Its fields, locals and helper method have cryptic names such as aux, ajuste1, ok1, som, fad, o, ddd, eee and bo, which say nothing about their roles. It also finds the same scene objects through throwaway one-letter locals. I want the script renamed and tidied so that a reader can follow the tap-recording, beat-counting and result-averaging logic. Calibration behaviour must not change: the same taps give the same saved "deslocamento" value and the same on-screen texts. The companion sync-check script's animator fields need the same treatment.

The calibration script plays a beat every 0.8 s and first runs a countdown through the feedback text ("OK", ..., "1"). When the text reaches "1" it clears, and a boolean named aux switches on tap recording. From then on each beat writes its time into anda[ajuste1], and the first tap inside a slot writes into bota[ajuste1]. Once the slot index reaches 39, the script clusters the differences. For each slot it counts how many other differences lie within 0.05 s, keeping the sum in som and the best count in ok1. If ok1 exceeds qtde/3, it converts the mean into an integer offset and saves it under "deslocamento". None of that is hard in itself, but the names hide it. aux is really "we are registering taps", ajuste1 is the beat index, ok1 is the largest cluster count, som is a running sum, and bo applies the chosen language to the scene texts.

My plan is a pure readability pass. The renames are aux to registrando, ajuste1 to batida, ok1 to maiorCont, som to soma, fad to fade, bo to aplicaIdioma, and the result-string local o to texto. The two-step ddd/eee computation becomes a single int named deslocamento, which matches the PlayerPrefs key it feeds. The expression stays the same: the mean is adiant over maiorCont, minus 0.166, divided by 0.020833334, then Mathf.Round and cast to int. So the stored value and the displayed average cannot drift. The comments that mention aux and ajuste1 need to follow the new names, or they will point at identifiers that no longer exist.

Many places assign GameObject.Find results to locals named a, b, c, s and so on, only to call one member on them. These appear in Start, in the "OK" and "1" branches of the countdown, in the restart handler, in the delayed coroutine and in the language method. I will collapse each one into a direct chained call. I considered caching these objects in fields during Start instead. That would be a larger behavioural change, because it would alter when lookups happen and assume the objects always exist. For a cleanup, chaining keeps the exact lookup timing and leaves the failure mode unchanged: a missing object throws at the same point as before, just without the intermediate variable.

The renamed fields are all private and carry no serialization attributes, so probably no scene or prefab data refers to them. I will still check that nothing calls bo by string through SendMessage or Invoke, because that would silently break after the rename. The reset block on restart must reset the renamed fields (registrando, batida, maiorCont) exactly as it reset the old ones. Leaving one out would let a second calibration run inherit state from the first.

The same treatment applies to the synchronization-check script. Its animators su and gaz drive the setaPos and setaNeg arrows, so I will rename them setaPosAnim and setaNegAnim. Their Play("ping") calls stay where they are, so setaNegAnim plays when the ball reaches +0.25 and setaPosAnim when it reaches -0.25, as before.

Testing should pin down that behaviour is identical. Feeding a fixed set of tap times into a run should produce the same "deslocamento" integer, for example a mean difference of 0.2 s rounding to 2. It should also produce the same result strings in Portuguese, English and Spanish. A run with 20 or fewer taps should still show the "not completed" message, and so should a run where the best cluster is not above a third of the taps. After a restart, a second run should start from a clean slot index and cluster count.